National trade orders do not remember when they were approved. Once both sides agree and funds are reserved, nothing marks that moment, so elapsed time since activation cannot be measured or shown. The campaign hour of approval should be stored with each order and kept across saves.

The order class already persists CreatedHour, Deadline and MeetingDeadline with JsonProperty. It also keeps the SellerApproved and BuyerApproved flags and an Approved bool. Nothing records the hour when the order actually became active. Activation happens in two places, and both call NationalRules.Activate with buyer, seller and the depots. One is in the automatic approval loop, after checking that every recipient depot can pay its share from cash minus player funds. The other comes after validating city ownership and that both houses are alive. Anything that later wants "time since approval" has no stored value to use.

I'll add an ApprovedAt double with JsonProperty so it round-trips in saves. I'll set it to Hour right after each Activate call, not inside Activate, since those call sites own the clock value. Orders from older saves load with zero, which probably needs a look wherever the value is consumed. A test should approve an order, check that ApprovedAt equals the current hour, and confirm the value survives serialization.